The method that turns a group type code into a readable label, such as "Cell 2" or "Reserve", compares the code against bare numbers like 100, 200 and 600 for cells, tableaus, fans, deck, waste and reserves. The foundation branch just above already uses a named constant. If a group base value ever changes, these labels would quietly go wrong or drop to the fallback. I want every branch to use the same named group base values the rest of the code relies on, and the labels produced today must not change.

Right now the label method handles foundations through GP_FOUNDATION, but the cell, tableau, fan, deck, waste and reserve branches use the literals 100, 200, 300, 400, 500 and 600. For each base it tests an exact match, which gives the bare type name. It also tests a strict range above the base, which gives the name plus the offset, and for cells, tableaus, fans and reserves that range is capped by the matching GenCurrent NumGroups. The code works only as long as those literals agree with the named group constants used elsewhere. Nothing makes them agree, so a renumbering would break the labels without any warning.

The fix is to swap each literal for its constant: GP_CELL, GP_TABLEAU, GP_FAN, GP_DECK, GP_WASTE and GP_RESERVE. The branch order, the strict greater-than and less-than bounds, the offset subtraction and the text all stay the same. I'm not switching to a table-driven lookup or a switch, even though the repeated shape suggests one. That would be a bigger change, and it would make it harder to confirm that the output is identical. Deck and waste still get only an exact match and no numbered range, which is how they behave now. I still need to check that each constant really holds the value its literal did. I probably also need to confirm they are visible from this class the way GP_FOUNDATION is. If any value differs, the labels change, and this turns into a behaviour change rather than a cleanup.

A test should check, for each group type, the label for the exact base code and for an offset code. It should also check the code just past the last valid index for the ranged types, which falls through to the shared fallback. That locks in today's output so any future renumbering is caught.